Both CallForDataSet overloads hold the result of Call in a local named just "c", which tells a reader nothing. The envelope returned by Call should carry a descriptive name, so the helpers read clearly and match the naming cleanup going on across the codebase.

Both CallForDataSet overloads, the one taking a Dictionary of args and the one taking a plain object, do the same two steps. They call Call with the URL, method, args and compression flags, then pass the envelope's rawResponse to DataUtils.GetDataSetFromXML. The only problem is readability: the local holding the APIEnvelope is called "c". This is the same kind of vague naming I'm fixing elsewhere, such as "Item" in the ship-method factory and "oReader" for a Stream.

I'll rename the local to apiEnvelope in both overloads so they stay identical. I'm not merging the overloads or inlining the call, because the goal is a pure rename with no change in behaviour. The variable is method-scoped and nothing outside uses it, so nothing else needs updating. No new test is needed. The existing calls through either overload should still return the same DataSet.